The datagram.Header reader decodes its enum fields, playerState and battleType, with inline switch statements. Those switch statements repeat value mappings that other message readers also need. Any change to an enum then means editing every copy. Header should decode these fields through one shared path per enum type. Valid values must still map the same way, and unknown values must still be rejected.

Today, field 9 of the Header reader reads an Int32 into num1 and switches on it. It maps 0 to HeaderPlayerState.UNKNOWN and calls ThrowEnumException for anything else. Field 10 does the same for BattleType, mapping 0 through 3 to RANKING, ARENA_ATTACKER, ARENA_DEFENDER and AREA. The same pattern is being taken out of BattleRegulation, PshArenaRoom, PshCompeBattle, BattleBuffParam and BattleReplayPlayer. I want each enum to have a single Read(enum, ProtoReader) overload that every message calls. That fits the existing convention where Read overloads are picked by the type of the first argument.

With both switches gone, num1 has no remaining use in this method, so I drop its declaration. Before relying on the overloads, I still need to confirm that Read overloads exist for structure.HeaderPlayerState and common.BattleType. They must keep the exact value mappings and still throw on unknown values, so that malformed input behaves as before. A test should decode a Header with each valid playerState and battleType value and check the result. It should also confirm that an out-of-range value still raises the enum exception.